The pattern that finds `<think>` blocks in assistant text is defined twice. One copy is in the extension that strips them, and a near-identical copy is in the chat message component that displays the thoughts. Both sides should share one definition so they cannot drift apart on what counts as a think block.

Right now ChatMessageExtensions has a private ThinkBlock regex, `<think>.*?(</think>|$)`. RemoveThinkTags uses it to delete think blocks, including an unclosed final one. ChatMessageItem keeps its own private ThinkBlock, `<think>(.*?)(?:</think>|$)`, and reads group 1 to collect the thought text. The two patterns match the same spans. They differ only in grouping: the extension captures the closing tag, and the component captures the content. That is small, but it is the kind of gap that grows.

I'll keep a single regex in the extension class, using the component's form so that group 1 is the content and the end alternative is non-capturing. I'll make it internal rather than public. Replacement with an empty string ignores groups, so RemoveThinkTags behaves exactly as before. ChatMessageItem then references ChatMessageExtensions.ThinkBlock and drops its own field and its System.Text.RegularExpressions using. Internal access only works if the component lives in the same assembly or has InternalsVisibleTo. The namespaces differ (BelreRex.Services versus BelreRex.UI), so I need to check that. Tests should pin down that RemoveThinkTags still strips closed and unclosed blocks, and that group 1 yields the inner text.